The AppModuleComponent proxy class has no typed properties beyond its constructors, so code that reads or writes app module components has to reach into the raw attribute bag with string keys and hand-cast values. Give it strongly typed access to its component type and object id, matching how the other proxy classes expose their attributes.

Right now the class is only a shell: a static registration, a parameterless constructor and one that wraps an existing Entity, then nothing. Anyone who needs "componenttype" or "objectid" has to pull the OptionSetValue or Guid out of Attributes by hand. Several sibling proxies (ServiceEndpoint, the SDK message response field, the secure config) are getting the same treatment, so I follow the pattern they use rather than inventing anything. ComponentType becomes a nullable enum of type Enums.AppModuleComponent_ComponentType. It is backed by an OptionSetValue via GetPropertyValue and SetPropertyValue, and it maps null both ways so an unset attribute reads as null and not as a default enum member. ObjectId is a plain Guid through the same helpers. Both carry AttributeLogicalNameAttribute so queries and early-bound mapping line up.

The enum type has to exist in the Enums namespace, so I still need to confirm it is generated alongside. A test should round-trip each property through the underlying Entity. It should check that a null ComponentType clears the OptionSetValue and that a missing attribute reads back as null, and that ObjectId is stored under "objectid".